Saving a received file leaves its file handle open, so the file stays locked, and a failed write cannot delete the partial file. If the file cannot be created at all, the error path still tries to delete a file that may belong to someone else. The MD5 object used for checksum verification is also never released. Handles should be released and cleanup limited to files this code created.

In the save routine, the FileStream opened with FileMode.CreateNew is held in a plain local and never disposed, so the handle lives until finalization. When an exception hits, the catch block calls File.Delete on the same path, but our own open handle can make that delete fail. Worse, if the constructor itself throws — most likely because the file already exists under CreateNew, or the path is bad — we still delete that path, which could remove someone else's file. I'll turn the stream into a using declaration and set a created flag right after construction. The catch returns false early when the flag is unset, so only files we made get cleaned up.

The checksum routine already disposes its stream but not the MD5 instance, so I'll make that a using declaration too. A test should save onto an existing path and check that the file survives. It should also check that a save which fails after creation leaves no partial file.